The grid keeps two internal lists of filtered items. One is named FFilteredHierarchies2, but it actually holds TLevel objects: the levels whose filter is not a value filter. The name misleads anyone reading the MDX builder or the desktop engine, because it suggests a second list of hierarchies. The list should get a name that says it holds filtered levels, and every place that reads it should be updated. Behaviour must stay the same.

The grid declares FFilteredHierarchies as a List<THierarchy> and FFilteredHierarchies2 as a List<TLevel>. UpdateFilteredLevels fills them as follows. It clears both. It adds a hierarchy to the first when h.Filtered is true. It adds each level to the second when that level's FFilter is non-null and its FilterType is not ftOnValue. Both lists are also cleared when a cube is attached and when the grid is deactivated. The "2" suffix hides what the second list really holds. Its readers show this: the MSAS code builds MDX filter sets per level from it, and the desktop engine checks context-filtered levels from it.

I am renaming the field to FFilteredLevels. That name matches the method that fills it and the element type it holds. The field is internal, so the change touches only this assembly. It covers the declaration, the three Clear calls, the Add in UpdateFilteredLevels, the foreach in the MSAS builder, and the two foreach loops in the desktop engine. A project-wide search for the old name should confirm nothing else refers to it. Reflection or serialization by field name seems unlikely, but it is worth checking. I am leaving FFilteredHierarchies as it is, because its name already matches its contents.

Nothing about population or iteration changes, so no edge cases arise. The existing tests should pass unchanged. The one thing a test could pin down is the filling rule, which this rename must not alter. A level with a member or date filter should appear in FFilteredLevels. A level with an ftOnValue filter, or with no filter, should not appear. The list should also be empty again after the grid is deactivated.